When ExecuteThread's ThreadMethod or BackupThread throws, the exception is only traced and the thread ends quietly. The caller is never told the work finished or failed, so it can wait forever. Error text from an earlier run can also carry over into the next one. A failed thread should report itself as finished with an error, and each run should start with no stale error message.

At the start of a run, ThreadMethod resets THREAD_ENGINE_COMPLETE and THREAD_ENGINE_ERROR to false, but it leaves sEVSErrors alone. Whatever error text the last operation stored is still there when a new one begins. Worse, both ThreadMethod and BackupThread have catch blocks that only call Write_UITrace. The completion flag stays false, so any caller that polls THREAD_ENGINE_COMPLETE probably keeps waiting and never learns the thread died. I still need to check how the callers poll to confirm that.

In both catch blocks I will set THREAD_ENGINE_ERROR and THREAD_ENGINE_COMPLETE to true. I set the error flag first so a poller that sees the thread finished also sees that it failed. Putting these in a finally block would wrongly mark normal runs as failed. I will also clear sEVSErrors next to the flag resets. I won't store ex.Message in sEVSErrors, because how callers read that string needs checking. A test should force an exception in each method and check that both flags end up true, and that sEVSErrors starts empty on each new run.